When a model import in the process block settings form is attempted twice before validating or cancelling, Cancel no longer brings back the model that was active originally. A failed import can also leave Cancel pointing at the wrong model. Separately, the unit labels next to the timing fields do not match the field: time-step fields should read "s" and frequency fields "Hz".

Today the import path overwrites _oldModel with _parent.Model every time it runs. The first import stores the real original, but a second import before OnValidatingSettings or OnCancel replaces it with the intermediate model. Cancel then restores that intermediate model, and the original is lost. So I only capture _oldModel when it is still null. The failure branch matters too. If CreateModel throws before swapping models, _parent.Model may still be the same object as _oldModel. Keeping that reference risks OnValidatingSettings disposing the model that is still live. When the two are equal I clear _oldModel so nothing is restored or disposed wrongly. I still need to check that OnCancel and OnValidatingSettings reset _oldModel to null afterwards, or the capture-once guard breaks the next session. Otherwise the second session would keep a stale old model.

For the units, the labels currently only toggle Visible, so their text is whatever was set at design time. I set lblunit1, and lblunit3 in the three-field layout, from the name of the matching field label: "s" when the name is "dt", "Hz" otherwise. Tests should cover: import twice then cancel restores the original; a failed first import leaves _oldModel null; and the unit label follows the field.